The Host's Show() state dump lists visible labels, loadout entries, bars and spawned characters, but it never says which UI panels are open. Anyone reading it cannot tell which screen or submenu is up. The dump should also name each visible panel.

Show() builds a text snapshot. It starts with the loaded level and whether the server runs, then walks Engine.objects, skips anything that Visible() rejects, and adds one line per recognised component: LoadoutSubmenuButton entries with their locked and selected state, SpriteText labels, and so on. Panels are containers without text, so nothing in the loop reports them. The output shows the contents but not which screen holds them. I'll add a check for a UIPanel component inside the same loop and emit "panel: " followed by the object name. It sits before the other checks, so a panel comes ahead of anything else on the same object. It reuses the existing Visible() filter, which keeps hidden panels out. I also update the summary comment to mention panels.

A test should load a scene with one open panel and one hidden panel. It should assert that only the open one appears with the "panel:" prefix and that the label lines are unchanged. The new "GRENADE" label on the grenade joystick should probably show up as a label line when it is visible, which is worth checking too.